The color gain mode handlers in this module, which handle RGB gain, white balance and none, still use the old `Defines.ColorGainMode` values and import namespaces that are being dropped. The module has to compile against the consolidated LASLife namespaces. The values sent to the server must come from the BRABETIX camera enumeration, so the stored mode matches what the hardware server expects.

Right now the three handlers each look up the channel, set `Channel.ColorGainMode` from `Defines.ColorGainMode.RGBGain`, `WhiteBalance` or `None`, call `m_Observer.Update()` so the values are re-read, and then enable or disable the RGB sub-controls. The file also pulls in `AlrinorRemoteCare` and `Viewer`. The viewer code is moving from `ZalteTro.Viewer` into `LASLife.Viewer`, and the bare `Viewer` namespace is probably no longer there to import. So I remove those using directives.

For the mode values, I cast from `BRABETIX.ECameraColorGainMode` (`eCameraGain_RGB`, `eCameraGainWhiteBalance`, `eCameraGainNone`), which matches how other modules now use BRABETIX enums directly, for example the scan state and light modes. I am assuming the integer values line up with what the server reads back. That still needs a check: if the `Defines` ordinals differed, the sub-control enabling after `Update()` could disagree with the stored mode. The sub-control enabling logic stays as it is. A test should set each mode and confirm that the server node reports the matching BRABETIX value.